The DisplayWidth enum has piled up a large number of aliases that all resolve to Large, and Extra is one of them. It is being dropped from the enum, so the error report dialog's title and message fields have to refer to the width directly and keep their current size.

The error report dialog builds its form with NorrorelFormContext<SupportTicket>. It adds the title field and the message field using DisplayWidth.Extra. In the enum, Extra is just another name for Large, one of many. I am taking Extra out of that alias list, so these two call sites would stop compiling. Switching them to DisplayWidth.Large keeps the rendered width exactly the same, because the underlying value is unchanged. I pick Large over one of the surviving aliases such as ExtraLarge or XLarge because Large is the real member. Using it avoids coupling the dialog to aliases that may be pruned later.

The other settings stay as they are: the 255-character title cap, the 200-pixel message height, and the Normal-width user email field. Other code in the project may still use DisplayWidth.Extra, so I need to search for it and convert every use. A compile is the main check here. A test could assert that both fields report DisplayWidth.Large.